When "提取BOM" is run on a folder, every extracted part is linked to its matched document through one generic document attachment, whatever the document's class. A 3D model therefore does not show up among the part's 3D documents. Drawings and process documents are affected the same way. The extracted class is also set wrongly when the first document met is one that gets dropped. Each part should be linked by its document's own class.

At the moment the loop that builds the extraction tree sets m_strExtractDocType from the first document child it visits. It does this even when that child has just been removed as non-extractable. A stray document beside a 3D model can therefore fix the type to the wrong class. I will guard that assignment with !bRemove so only a kept child decides it. Later refreshes still keep the value, because the assignment still only happens while m_strExtractDocType is empty.

In the import step, each part whose fullpath matches a key in dctPathToDocIds is always linked through PdmWebDRPartMgr.PartAttachDocument. I will branch on m_strExtractDocType and pick the matching call. PdmDrawingRev uses PartAttachDrawing, PdmCappDocumentRev uses PartAttachCappDocument, Pdm3DDocumentRev uses PartAttach3DDocument, and any other class falls back to PartAttachDocument. The comparisons are case-insensitive, matching the style used elsewhere in this code.

I prefer one type fixed for the whole extraction over looking up each document's class, because the tree is built from a single extract type anyway. One risk remains: if m_strExtractDocType is still null here, the Equals call will throw, so I need to check that it is always set before import.

A test should upload a .prt into a folder with a baseline, extract with PROASM3D, and import into PDM. It should then assert that the file name appears in PartGet3DDocument for the imported parts and that every message reads "导入BOM完成".